When another workstation changes a record, this client does not pick up the very first such change. The stale value keeps showing, and saving over it is not flagged as a conflict. The first remote edit after startup should be loaded like any later one, and the conflict check should report it.

The change-tracking class starts both AktChangeSQLTick and LastChangeSQLTick at System.DateTime.Now.Ticks. Timestamps written to tblChange by other clients are probably compared against these fields to decide whether to reload a table. The Zeitstempel values stored there are not clock ticks; they can be small numbers like 0 or 6. Measured against a starting value of Now.Ticks, no such entry ever looks newer. So the first change from a colleague is skipped until something moves the baseline. Starting both fields at 0 makes any positive Zeitstempel count as new. That is simpler than converting the stored timestamps to ticks, which would touch every writer of tblChange.

The test should pin this down end to end. It seeds a tblChange row for tblKunden with Zeitstempel 0 and a customer with LastChange 5, opens the data set, and records getLastLoad. Then, as a second client, it updates the name and LastChange and bumps tblChange to 6. After waiting about a second for the polling, Suchen must return the new Firma, and prüfeKonflikte must report 1 for the record loaded earlier.